Calling RecordOnce a second time while a recording is already in progress is refused with an exception, as it should be. But before refusing, it resets the running session's progress to zero and its status to Preparing, so the UI misreports the live recording. A refused call should leave the running session's status and progress untouched.

Right now RecordOnce sets Progress.Value to 0 and Status.Value to Preparing, and computes keepRecordingPeriod, before it checks _cancellationTokenSource. A concurrent call therefore stomps on the in-flight session's observable state and only then throws "tokenSource is not null". The comment already says the throw happens before the try block so the running session's token source and files stay alone. The status and progress reset is the part that leaks. The fix is to move the guard to the very top, ahead of every state change, and update the comment to say that status and progress are preserved too. Wrapping the check in the try/finally instead would be wrong, because the finally clears the token source that belongs to the running session.

Computing GetKeepRecordingPeriod after the guard is harmless. It probably has no side effects, but I should check. A test should start a recording, wait until it is underway, and then call RecordOnce again. It should assert that the second call throws and that Status.Value is still Recording afterward. Then it should finish the first recording normally.